A Quanedor terminal reply that reaches us in more than one TCP segment gets cut short. The receive loop stops as soon as the socket has no data buffered. Then a partial message is logged and parsed. Replies must be read whole, however the network splits them.

Right now the loop in ProcessTransactionRequest calls Receive into a SPSI_MAX_PACKET_LEN buffer. It keeps going only while Client.Available is above zero, and it stops on a zero-byte read. Available only counts bytes that have already arrived. If the terminal's reply is split and the second part lands a moment later, Available is 0 in the gap, and the loop exits with half a message. The reply starts with a two-byte big-endian length that counts the bytes after it, so I loop on that instead. I keep reading until the stream holds at least two bytes plus the counted length. I still stop early on a zero-byte read. ReceiveTimeout still limits each blocking Receive. I read the prefix from ms.GetBuffer() and do not call ToArray on every pass.

The same problem appears in the other Quanedor receive path and in TorvoTor, which uses a five-digit ASCII prefix, so those get matching fixes. A test should put a relay between client and terminal that sends each reply in two halves with a pause in between. It should then check that the logged and parsed message is the full reply.